When a column in the drag-and-drop grid is sorted from outside the grid, the sort glyph updates but the grid's SortedColumn and SortOrder still report the old state. Code that reads those properties, including handlers of the Sorted event, sees stale values. They should match the sort that was applied.

Right now the method clears the sort glyph on every other column and sets the glyph on the chosen column. It then tries to push the column and direction into DataGridView's public SortedColumn and SortOrder properties through reflection, and finally raises OnSorted. Those properties have only getters. Because of that, the reflective SetValue most likely throws rather than storing anything, and the glyphs can end up updated while the reported sort state is not. To fix this I will write the private backing fields, sortedColumn and sortOrder, with BindingFlags.NonPublic, because the getters read from those fields.

This relies on the WinForms field names. I am keeping the null-conditional call so that a runtime without those fields skips the write instead of crashing. A test should sort a column externally, then check that SortedColumn is that column and SortOrder is the requested direction, both inside a Sorted handler and afterward. A second test should switch to another column and check that the earlier column's glyph is reset to None.